Code that builds a RemoteContextBuilder names the persistence flag: createEditableContext when passing a context id, and isOrdered when passing a context provider. Today the constructors call that flag persistent, so those named calls do not compile, and the flag has no documentation. The flag should accept those names, behave as before, and be documented.

Both constructors take an optional bool that only sets the private persistent field, which decides whether the remote context is kept on the server. The field itself is fine. The trouble is the public parameter name, because C# matches named arguments by name. Callers that write createEditableContext: true or isOrdered: true fail against a parameter called persistent. I rename the parameter in each overload to the name its callers use, still defaulting to false and still assigning this.persistent. I also add a param doc line saying it is the server-side persistence flag, since the new names don't say that. I am not adding a third overload or renaming the field, because that would only multiply the ways to build the same object.

Positional calls and calls without the flag behave exactly as before. Any caller that still writes persistent: will break, so I need to search for those call sites and update them. A test should build each overload with the flag set to true and check the builder is persistent, then leave the flag out and check it is not. Compiling the named calls with the new names also shows the names match.